The hunt group's export and import condition commands each build a PatternForm dialog that is never shown, call ExportPatterns or ImportFromFile on it, and then drop it without releasing it. Its window and resources linger until the garbage collector gets to them. Both commands should release the dialog as soon as the export or import is done, including when that call throws.

Both lambdas create a PatternForm with the HuntGroup resources, mp.Parent and the branch factory, then call one method on it. The export lambda calls ExportPatterns with Text_ExportHuntGroupConditions, and the import lambda calls ImportFromFile. The local dlg then goes out of scope and is never disposed. PatternForm is a dialog, so it is almost certainly a WinForms Form and therefore IDisposable. Even if it is never shown, it may hold a handle or child controls that stay alive until finalization. Repeated exports or imports would pile these up.

The fix I'll make is to wrap each construction in a using block and keep the single call inside it. Disposal then happens on normal exit and also on an exception from the file operation. A manual Dispose call at the end would miss the exception path, and a try/finally would just be a longer using. The constructor arguments stay exactly as they are, and no other file needs changing. I should check that neither ExportPatterns nor ImportFromFile keeps a reference to the form, or to its controls, that is used after the call returns. ImportFromFile adds branches through the factory, so those branches must not depend on the disposed dialog. A test should run both commands and then assert that the form is disposed, both after success and after a failing file operation.